The BQ form breaks when the project's string lookups move to the shared string table accessor. Its two startup values, `_field` and `_domain`, still call the old `SecStr` helper. Its bare `Label` field declarations probably bind ambiguously or to the wrong type now that another `Label` type is in scope.

The form should build again. The four label fields should clearly be WinForms labels. `_field` and `_domain` should come from the same string table entries, 94288 and 94292, so the form's behaviour and startup order stay as they are.

Today `lblRounded`, `Label3`, `Label2` and `lblSizeUnits` are declared with the unqualified `Label` type. The neighbouring fields use fully qualified third-party types such as `C1.Win.C1Input.C1NumericEdit`, so more than one UI library is referenced here. If another imported namespace now also exposes a `Label`, the short name resolves ambiguously or to the wrong class, and the designer-created instances would not match. I'll spell out `System.Windows.Forms.Label` on those four fields only. I won't remove an import: that could break other short names in the file, such as `RadioButton` or `OpenFileDialog`, which I leave untouched.

`_field` and `_domain` are initialised from `SecStr(94288)` and `SecStr(94292)`. I'm moving them to `StringTable.GetString` with the same ids, so the values should be identical. They stay field initializers, so the lookup still runs before `InitializeComponent`, while every control is still Nothing. That matters because the lookup must not touch controls. I'm updating the summary comment so it describes reading from the string table rather than naming the old helper. It still explains the ordering. The fields stay typed `Object`, and their late-bound use elsewhere doesn't change.

I still need to check that `StringTable.GetString` exists and returns the same value for these ids. I also need to check that the designer file's instantiations of these labels create `System.Windows.Forms.Label`. A test should construct BQ and assert that `_field` and `_domain` equal what the string table returns for 94288 and 94292. It should also check that the four label fields are non-null WinForms labels after construction.